The race's best lap and total are kept as one global record, not per track, and there is one shared online leaderboard. Each track should keep its own record and leaderboard, shown in the menu. Displayed times should never round up.

The race-end test in RaceTests drives a full race and then checks the results panel. Today it expects the lap as 00:01:50 and the total as 00:06:20. Those values come from summing 0.1 s frames in floating point, so the real sums land just under 1.5 s and 6.2 s. The records work now truncates hundredths when formatting a time instead of letting them round. RecordsTests pins this: 82.996 displays as 01:22:99. So this test must now expect 00:01:49 and 00:06:19.

I could feed the race exact times so the strings stay at 50 and 20. But the frame-summed path is what players actually hit, so I keep it. I add a comment explaining the off-by-one-hundredth, so nobody "fixes" it back. Truncating also avoids carries: rounding 82.996 would push it to 83 seconds, and a shown record would then differ from the stored value. The position check and the raceEnd analytics check should stay as they are.